Diagnostic log calls across the SnapManager code use a jumble of level names, such as _debug, DEBUG, Debug, debug, diag, FINE, nolog, Warn and INFO. That makes filtering and reading logs inconsistent. Every call should use one consistent set of level names, so detail messages land at a predictable level.

In this file, the host import path logs two detail messages at eLogLevel._debug. One is logged when it merges imported hosts with the existing SmHostInfo read from hostInfofilePath. The other is logged when no host information file exists and it takes hDataset.DsHostInfo directly. Other files use DEBUG, Debug, debug, diag, FINE and even nolog for the same kind of trace message. So a filter on one level name misses the rest, and nolog probably hides a message entirely. I will map all of these to Verbose. I also correct warning and info spellings to Warning and Info elsewhere.

Where _debug and its variants are defined in the eLogLevel enum still needs a look. If they stay as aliases, new code will drift back to them. Every caller of the old names across the project has to move in the same sweep, or the build breaks once the names go away. These two messages change only in level. Their text and the merge logic stay as they are. A test should check that both branches still produce the same hInfo and that the messages are emitted at Verbose.